In the concrete mix calculator dialog, the input controls (the volume box, the mixture class dropdown and the two cement bag size options) sit too close to their labels on the left, so label text can run into or crowd the inputs. They should move further right so every label reads cleanly beside its control.

Right now the form is 560 by 360 and uses Tahoma 11.25. It places txtVolume, cmbMixtureClass, rb40kg and rb50kg all at x = 240, stacked at y 30, 68, 106 and 134. The labels for these rows probably start near the left margin, and lblResult starts at x = 30. At this font size a longer label, probably the mixture class one, reaches far enough right to touch or run under the inputs. The fix is to shift that whole input column right by 25 pixels, to x = 265, and keep every y coordinate, width and property as it is. The radio buttons must move with the text box and combo, or the column stops being aligned.

I'm not going to switch to a TableLayoutPanel or measure the label widths at runtime. That would be a layout rewrite for what is only a spacing problem. With width 90, the text box and combo end at x = 355. The radio buttons autosize from the same start, so they probably end close to that too, which stays well inside the 560 form. lblResult keeps its place. I need to look at where each label starts and how wide it is, to make sure 265 really clears them. After that, the check is visual: open the dialog and see that no label overlaps its control.